The loop variables in the `Test1` context-menu method (and in a similar loop over `carItemDic` elsewhere) still carry IDE placeholder names like `VARIABLE`, `VARIABLE1` and `collider1`. The code is hard to read. Give them meaningful names without changing behaviour.

`Test1`, exposed through the "ShowVers" context menu, walks `sectionsList`. For each section it disables that object's `BoxCollider` if one exists. It then iterates the section's child transforms, and for any child whose name contains "A" or "B" and lacks a `BoxCollider`, it adds one and logs the section and child names joined by a colon. The logic is fine. The problem is purely readability: `VARIABLE` and `VARIABLE1` say nothing about what they hold, and `collider1` is easy to confuse with the outer `collider`.

I'm renaming to `section`, `child` and `childCollider`, which match the roles the code already implies. The alternative of restructuring or extracting a helper would widen the change beyond its purpose. The outer `collider` keeps its name. The new names must not shadow anything else in scope, and the log text has to stay identical, so the output doesn't change. The `carItemDic` loop gets the same treatment, with `pair` for the key/value entry. No test should observe any difference, so the existing behaviour is the thing to pin down.